When the client searches a single user on a Version 6.0 or later server, it is meant to ask for that user's XMPP account. Instead it sends the user-status flag, so the XMPP account never comes back. The lookup should request the XMPP account properly.

The search-type enums in this file have one flag bit, Flag_UserStatus at 0x0000100, with TypeMask covering the low byte. The one-user lookup in the XPhone model probably wants the XMPP account, since its comment says Version_60+ servers are asked for it. But it ORs in USMOneUserSearchType.Flag_UserStatus, because no flag for the XMPP account exists. So it asks for user status and not the account. Other client versions name a request for the XMPP account, and I take it to be the next bit, 0x0000200. It sits clear of TypeMask and does not touch Flag_UserStatus.

I will add Flag_ReturnXmppAccount to USMAllUsersSearchType. In USMOneUserSearchType I will add ReturnXmppAccount, which aliases it the same way Flag_UserStatus is aliased. Then the caller can switch to the new flag. Reusing Flag_UserStatus with a new meaning would break callers that really want status. I still need to check whether the server contract and other users of the mask expect this bit. A test should check that the value is 0x200, and that a Version_60 client sets this bit and not the status bit.